The chart's top value and line labels are sometimes wrong. When a goal's leading digits are cut off and rounded, the chart maximum can end up below the goal. For example, 10500 becomes 10000, so the goal runs off the chart. It can also come out at the wrong magnitude when rounding adds a digit. The labels also keep growing each time the screen is recreated, and a row hidden for a four-line chart stays hidden when the chart later needs five lines. The chart should always cover the goal and show correct labels every time it is drawn.

The same scaling logic appears in three places: the first computation block, the block that builds and returns `obj`, and the recalculation before the visibility switch. Each one takes the first digit of `MaxGoal`, or the first two when the goal starts with 1 or has more than two digits. It rounds that up with `FindClosestDivisible`, which also sets `DevidedByValue`. Then it calls `MaxValue(ClosestDivisibleValue, MaxGoalLength)`, which I read as padding the value back out to the goal's digit count. `Offset` is that maximum divided by `DevidedByValue`.

There are two flaws. First, cutting to the leading digits drops whatever follows them. For 10500 the prefix is 10, and 10 is already divisible, so the maximum becomes 10000. That is below the goal. Second, the padding targets the goal's total length, not "prefix plus the digits cut off". If the rounding carries the prefix into another digit, that extra digit is silently absorbed and the maximum is off by a factor of ten. This happens, for example, when a prefix of 99 has to move up.

My fix has two parts. First I record the prefix length before touching it. If the padded prefix is below `MaxGoal`, I increment the prefix, so the truncation always rounds up and never down. Then I pad the divisible value by exactly the number of dropped digits, which is `MaxGoalLength - GoalDigitLength`, plus the divisible value's own length. Any carry, whether from the increment or from `FindClosestDivisible`, then shows up as a larger magnitude instead of being lost. Adjusting the target length this way keeps `MaxValue` and `FindClosestDivisible` unchanged. I'd rather not change `MaxValue`'s meaning, because other callers may rely on it. The comment should say the result is scaled back up by the digits that were cut off, not to the goal's digit count. All three copies need the identical change, or the factory path and the redraw path will disagree.

The edge cases I care about are these. Exact goals like 10000 and 7 must still give 10 and 8, because the increment only fires when the padded prefix is strictly below the goal. A one-digit goal pads by nothing. A prefix of 99 that gets incremented to 100 must produce a maximum a digit longer. Since I take the length before incrementing, that carry is counted through the divisible value's length.

Separately, `ChartValue` accumulates with `+= Offset` as labels are written. Nothing resets it when the activity is recreated, so the labels start from the previous run's total. I'll zero it in `OnActivityCreated` right after `InitComponents()`. In the line-count switch, case 4 sets `relative4` to Gone and case 5 never makes it visible again. A chart that drops to four lines and later needs five keeps the row missing. Case 4 should explicitly show `relative3`, and case 5 should show both `relative3` and `relative4`. The other cases probably deserve the same check.

Tests should check `MaxChartValue` and `Offset` for 7, 10000, 10500, a goal whose prefix carries past 99, and a one-digit goal. Each should confirm the maximum is at least the goal. They should also check that labels match across two consecutive activity creations, and that going from four lines to five leaves both rows visible.